In one message case, the last two segments built into the string buffer end with the tag "SO" (letter O), while the segment before them ends with "S0" (digit zero). Those two lines should end the same way, so every line of the message is terminated consistently and read correctly.

This branch builds a multi-line message in a StringBuilder using the FF separator. The first appended line ends its segment with "S0", the digit zero. The next two lines, the one carrying Str.t[1122] and the one carrying urlCall, end with "SO", the capital letter O. The two look nearly identical, so this is almost certainly a typo. Whatever reads these segments is probably matching on "S0", and if so the last two lines would not be recognised as terminated the same way.

The fix is to replace "SO" with "S0" in those two places and leave the rest of each line unchanged. Other code may also write "SO" by mistake, so I still need to search the project for that string. A test should build this message and check that each line ends with FF, "S0", FF, and that the string "SO" appears nowhere in it.